The write-buffer and byte-count validation for tag write commands is copied between the standard write command and the custom write command, and read-reply trimming is duplicated across read commands. Each copy can drift apart. The rules should stay identical and live in one place, with no change in behaviour or error messages.

NurCmdCustomWriteTag's constructor first checks the command and bank bit ranges, then repeats the same two checks that NurCmdWriteTag's constructor makes. It throws if wrBuffer is null. It also throws if wrByteCount is below 2, above NurCmdWriteTag.MAX_BYTE_COUNT, odd, or larger than the buffer. Both throw NurApiInvalidParameterException with the same messages and differ only in the source name. I want one internal static helper on NurCmdWriteTag that takes the buffer, the count and the source string. Both constructors call it: the custom command passes "NurCmdCustomWriteTag" and the base class passes GetType().Name. Putting it on NurCmdWriteTag keeps it next to MAX_BYTE_COUNT. The custom command's bit-range check is specific to that command, so it stays inline and runs first.

The read side gets the same treatment. I move the byteCount-or-dataLen trimming into a static ReadBytes on NurCmdReadTag and reuse it from the other read command. Tests should check that each boundary still throws from both write commands with the same source names: null buffer, count 0 and 1, an odd count, MAX_BYTE_COUNT+2, and a count beyond the buffer length. They should also check that reads with byteCount 0, a smaller count and a larger count return the expected lengths.